The import-search test no longer holds now that the observation list loads real data. Searching for an import with no matching observations shows a note to the user. The test should answer that note, check it appears exactly once, and still confirm the list opens filtered to the import.

Until now ctlListe was a stub with empty list logic, so raising SearchBeobachtungen on the import module with a fresh GUID just set the filter and showed the list. The list is now a real control that queries tblDaten through its filter and the user's restrictions. A brand-new GUID matches no observation, so the search probably stops on a modal note saying nothing matches. Left alone, that dialog blocks the test or fails it. I could seed an observation for the import so the note never appears, but the empty case is the one this test naturally hits, and the note is real behaviour worth pinning.

So I wrap the Raise and the count check in a DialogAnswers scope that clicks OK. I then assert that answers.Texts has exactly one entry. That catches both a missing note and a repeated one. I leave the wording of the message unchecked on purpose. The existing checks stay after the scope: the list's parent is visible and its FilterText contains the GUID.